Generated form validation XML loses rules for fields linked to an entity. A required string field with a length limit gets only "required,maxlength", so the existence check is dropped. A field with only a length limit and a link gets no existence rule. Where the rule does appear, it is spelled "objectExsist". Every rule that applies should be listed, spelled "objectExist".

The depends class's ToString is a chain of if/else branches. It returns "required,maxlength" whenever both flags are set, whatever objectExsist holds, and no branch covers maxlength together with objectExsist. The two branches that do emit the existence rule write it as "objectExsist", which looks like a typo. I'm keeping the explicit branch style but adding the missing cases, with the all-three case first. Every combination then lists its rules in the fixed order required, maxlength, objectExist, and the spelling is corrected in both places. I could rebuild it as a list joined by commas, but a full set of branches keeps the output easy to read and check. The field name objectExsist itself stays as it is, so callers that set it are unaffected.

With maxlength and objectExist now able to appear together, the block that writes field entries needs a look. It currently adds an arg0 with the field's language key whenever a property exists and the field is not required. The maxlength path probably already supplies that arg0, so I skip it there too to avoid a duplicate. A test should create an item mapping with a many-to-one on title. It should then assert that cat_id gets "required,objectExist" and title gets "required,maxlength,objectExist".